Loading the role users from /api/User/GetRoleUser fills the bound List on a background thread, while the UI may be observing that collection. The list should only change on the main thread, and should be complete by the time MainState becomes Success.

Inside the Task.Run body, the code calls request.Requests against "/api/User/GetRoleUser". The body then probably adds MRoleGroupUser entries straight into this.List, which is an ObservableCollection the view is bound to. Only the final MainState = LayoutState.Success step is marshalled with Device.BeginInvokeOnMainThread. Changing a bound collection off the UI thread can raise change notifications on the wrong thread, which can throw or render inconsistently.

My fix is to declare a local ObservableCollection<MRoleGroupUser> named List at the top of the background work. It shadows the property, so every existing List.Add in the long body goes to the local collection without my editing each call. Then, in the main-thread callback and before setting Success, I copy each entry into this.List. I prefer this to wrapping each Add in its own BeginInvokeOnMainThread, which would mean many dispatches with no guarantee they finish before the state flips.

I still need to check two things. Nothing in the body should deliberately reach this.List for other purposes. Whether this.List is cleared before a reload, or entries will duplicate, also needs a look. If the request fails, the local stays empty and nothing is added. A test should check that the bound collection only changes on the main thread and holds every entry once Success is set.